Several computed properties on the model read their results into throwaway locals and then return those locals on the next line. Examples are the last-courier-sync display text, the has-packages check and the has-points check. This adds noise without adding meaning. Tidy them so each returns its expression directly, with no change in behaviour.

Three getters share the same pattern. The sync-time property stores string.IsNullOrEmpty(LastCourierSync) in isEmpty before testing it, and builds a DateTime into time before calling ToString("f"). The package check stores whether recepciones, disponibles and retenidos sum to more than zero in hasPackages. The points check stores points > 0 in hasPoints. None of these locals is reused or adds clarity, so I inline each expression into the if or the return. I keep the "Nunca!" early return, the TryParse calls and the existing comment about ticks. The comment still matters: negative or out-of-range ticks still throw in the DateTime constructor. That behaviour is untouched, not fixed.

This is part of a wider cleanup alongside the service file, which renames unclear locals and replaces a string job name with nameof. Nothing needs to change elsewhere for this file. A test should pin down unchanged results: "Nunca!" for empty sync, the "f" formatting for a valid tick string, and false when the counts sum to zero or points are zero or unparsable.